Initialising a calculated expression whose source columns include a SharePoint Lookup column does not work today, so a target column such as Tasks' Label never gets its computed value. Expressions over lookup sources should initialise like any other, with the lookup value rendered.

Right now CalculatedExpressionFactory builds the placeholder dictionary by turning each change-log column ref into a bare FieldInfo, passing only the stored field name and type. The lookup placeholder probably needs the column described as a lookup, and a plain FieldInfo built from the raw type string does not carry that, so an expression such as "{{[[Title]]}} in {{[[City]]}}" over a Lookup column fails. The ToDictionary behaviour stays as it is: it still throws on duplicate names, which is a separate concern. I could special-case lookups inside the lambda, but the mapping from a change-log column to a field description belongs next to the other field-info construction. So I am routing it through a factory method on FieldsInfoProvider, CreateFromChangeLogColumn, which takes the same name and type and should yield a lookup-aware description where needed.

While I am here, the delete path of the expression action never had its action types set. It should look for the Expression action type, which is the type the init action stores webhook definitions under. Tests should run InitCalculatedExpression over a Tasks list with a City lookup and check that it completes. The Label value should read "T1 in lh(512884355)", the format string LookupFieldAccessor produces, which stays unexpanded. A second test should delete an initialised expression and check that its row and its webhook definitions are gone.